When a kinematic motor is teleported with SetTransformPositionAndRotation, its grounding status keeps describing the ground at the old spot. Until the next update, code that checks grounding after a teleport gets stale results. Teleporting should leave the motor's ground reflecting the new location.

Right now SetTransformPositionAndRotation moves the transform at once and, if there is an AttachedRigidbody, copies that body's position and rotation into _bodyPosition and _bodyRotation. The velocity is kept. GroundingStatus is never touched, though, so after a teleport onto a ledge, into the air or onto another surface, it still reports whatever was probed before the move. The simplest fix is to re-probe right after placing the transform: assign GroundingStatus = ProbeGround(false), and update the doc comment to say the ground is the one touched at the new spot.

I still need to check what the false argument to ProbeGround controls. Probably it skips snapping, so a teleport doesn't move the motor again. The probe must run after SetPositionAndRotation so it samples the new spot. A test should teleport a grounded motor into open air and expect not-grounded. It should also teleport from air onto a floor and expect grounded, with the position left unchanged.